Score bubbles that pop up when the player scores never return to their object pool. They remain in the scene, so after winning level one and moving on to level two, level one's bubbles are still there. Each bubble should finish its short animation, go back to the pool, and restart cleanly when it is reused.

Right now the pool prefabs for ScoreBubble.BubbleAssetName and BonusBubbleAssetName are registered with Make.Prefab and carry only a ScoreBubble component. There is no Animator, no clip and no AnimationEvents component. Nothing ever calls DestroySelf, so a bubble has no way back to its pool. I'll add a helper, Bubble(name), in the shell's prefab file and have both registrations call it. The helper adds an Animator and SharedCore.AnimationEvents. It gives the Animator a one-second "Bubble" clip with an event at clip.length that calls DestroySelf. It also sets recycleAnimation to "Bubble", so a reused bubble plays from the start and doesn't resume at its end. I'm using a clip event, not a timer inside ScoreBubble, because that matches how the AnimationEvents recycling path is built.

The test should win level one, click through YouWin/Continue and LevelSelectedPopup/Play, and wait for the board. It then checks that Board.Active.LevelNumber is 2 and that FindObjectsOfType<ScoreBubble> is empty. That assumes FindObjectsOfType skips pooled, inactive objects, which probably holds but needs a check.